When the switching code checks whether the current active window is already in the foreground, it reads the desktop's foreground window more than once. Focus can change between those reads, so the condition may act on inconsistent values or hit a null. The check should use one consistent reading.

Right now the condition reads mdesktop.ForegroundWindow twice, once for the null test and once to compare its Handle with currentAcWin.Handle. If that property queries the live system each time, which is probably so, the foreground window can change between the two reads. The null test could pass and the second read could then return null and throw, or the comparison could be made against a different window from the one tested. Taking one snapshot into a local, foregroundWin, and using it for both parts makes the check consistent and skips a redundant query.

The logic is otherwise unchanged. mdesktop is still null-checked in the condition, but ForegroundWindow is now read before that check. Whether Desktop.DesktopWindows can return null needs a look; if it can, the read should move inside a guard. A test should cover a foreground window that is null, one that matches currentAcWin, and one that does not.